Under Mono, the contacts grid behaves badly. When the grid is filled, the first contact (the all-call contact) can end up with an empty name. Also, a user who clears a contact's name or ID cell gets no "cannot be empty" warning and the empty value is accepted. Empty names and IDs should be refused, and loaded names should stay intact.

The empty checks in dataGridView1_CellEndEdit, for the name column (index 0) and the other guarded column, only test whether the cell's Value is null. On Mono a cleared cell holds "" rather than null, so the "别名禁止设为空字符" and "ID禁止设为空" paths never fire. I'll turn the value into a string with Convert.ToString and test string.IsNullOrEmpty. That covers both null and "" and does not change the .NET behaviour. A trim-based check would be stricter than what is asked for.

The loading loop calls dataGridView1.Rows.Add() when the grid is short of rows. On Mono, adding the first row starts an edit of its first cell before the name is set. Committing that edit writes empty text back into the contact. Calling CancelEdit right after Add ends the edit without committing it. That is cheaper than unhooking the edit handlers around the fill.

The test should check three things. The all-call name survives in both the grid and WriteData.contacts[0]. Clearing a name or an ID shows the matching message and keeps the old value. The limit and duplicate checks still behave as before.